The base `InitializeGuiParameters` helper takes its container, actions and GUI controller as `ref`. Callers therefore have to pre-initialise locals such as `actions = default` only to satisfy the compiler, and the signature hides that these are pure outputs. They should be clear outputs at every call site.

Today the live stream handler calls the generic `InitializeGuiParameters<IsarOverlayPanelHandlerGUIContainer, IsarOverlayLiveStreamHandlerActions, IIsarOverlayLiveStreamHandlerGUIController>` with `_guiContainer` passed in by value and then again by `ref`. It also passes `ref actions` and `ref _liveStreamGuiController`. The method probably only assigns these three, so `ref` is the wrong contract. The same pattern repeats in the exit, depth buffer, window and server status handlers. The base signature is changing to `out`, which means every caller has to switch from `ref` to `out` or it won't compile. That includes the generic calls with explicit type arguments and the inferred calls.

I keep the first by-value `_guiContainer` argument, which is still the input. The line `actions = default` can stay; it does no harm, though it isn't needed any more. With `out`, the base method has to assign all three on every path, so I need to check that it does, including any early return. The comment saying the injected mediator must be set before `InitializeSelf` runs still applies, and the order of calls stays the same. A test should confirm that the controller and container are non-null after initialization.